The société counter and its error log break when the application runs outside Windows. Their file paths use backslashes, which other systems do not read as folder separators, so the files are not found. They should work on every platform, as they do on Windows.

This module reads the current code from files\flag_code.fic. It then builds chemin_societes as files\<code>\<code>_societes.fic and counts the lines in that file. If anything fails, it overwrites erreurs\log_Fonction_nbr_societes.txt with the exception text. On Windows the backslashes act as separators. On Linux or macOS they are ordinary filename characters, so "files\flag_code.fic" names a single file in the working directory rather than a file inside files. As a result the read fails, and even the error log lands under a strange name.

I could build the paths with IO.Path.Combine or DirectorySeparatorChar. Plain forward slashes are simpler, though. Windows accepts them too, and they keep the existing string concatenation intact. The same change is needed in the other counter modules that build paths the same way (offres, INCON, SPONT) and in the menu's listbox temp file. The "sons\679.wav" sound path in the offres handler still needs a look. A test should pin down two things on a non-Windows run. First, flag_code.fic is read from the files folder and the count comes from files/<code>/<code>_societes.fic. Second, a forced error writes the log inside the erreurs folder.